After the current position is recalculated, the CAD drawing keeps showing the old state. It is only redrawn when the model reports a position change, so edited inputs and recomputed anchors do not appear until something else forces a redraw. Drawing in the facing-layer window also does not reliably turn a closed polyline into a new facing layer, and in other windows such polylines are not reliably deleted. The drawing should follow every calculation without redraw loops, and polyline handling should depend on which window is being drawn. The calculation's own consistency checks should keep working.

Right now the CAD view model subscribes only to AktuellePositionGeändert, and that handler calls ZeichneNeu for the last requested view. The model also raises BerechnungAktualisiert after each calculation, and nothing listens to it, so a recalculation leaves a stale picture. Drawing only happens while IstCADInitialisiert is true and the name is one of the nine known views; I don't want to touch that gating. The position's VsTemp is what the CAD uses to decide whether a new closed polyline becomes a facing layer or gets deleted. Its setter is internal today, so I make it public and set it right before ZeichneCAD: a fresh Vorsatzschicht when fensterName is FensternameVorsatzschicht, otherwise null.

The obvious fix is to call ZeichneNeu directly from a BerechnungAktualisiert handler, the same way AktuellePositionGeändert does. That has two problems. First, the calculation is often triggered from inside an input binding or a CAD event, and redrawing synchronously inside that event re-enters the CAD. Second, drawing compares the drawing with the model, and that can trigger another calculation, which would raise the event again and loop. So I post the redraw with Dispatcher.CurrentDispatcher.BeginInvoke and guard it with a private flag. While the flag is set, further calculations ask for no redraw. The flag is cleared after ZeichneNeu runs. A burst of calculations before the dispatcher gets to the redraw then collapses into one redraw, and that redraw still sees the latest state because ZeichneNeu reads the current position. If ZeichneNeu threw, the flag could stay stuck. It catches and reports to Fehler.Info itself, which probably covers that, but it is worth a look.

Redrawing after every calculation would lose the CAD's link to anchors, because Berechne rebuilds the Tah/Tad anchor lists. In the calculation class I capture the previous anchors and, after Berechne, copy ObjektID onto any position that compares equal to an old one. Unchanged anchors keep their block, so a deleted or moved anchor can still be found after the calculation the CAD itself triggers. The docking window's handler, which currently has an empty body when a TaObject is present, should call ZeichneCADFenster with the current Fenstername. That means making ZeichneCADFenster public. The class header comment needs one line about calculation-driven redraws.

For tests, the dispatcher part is hard to exercise headless. I want a round-trip test that pins the data side instead: a distribution with PassRaster Ohne, one anchor removed and one moved by 50, saved and reloaded through the project settings, must come back with the same anchor coordinates and still be Ohne. It should also confirm the source actually had anchors, so the comparison isn't trivially empty.